The routine that writes grabber profiles to the XML settings file keeps two names for the same element. It creates the profile element and then uses a second, loosely typed reference to it for every child it appends. The doubling adds nothing, and a reader has to stop and confirm that both names point to the same node. I want this block, and similar small redundancies nearby in the grabber code, tidied so the intent reads directly. The XML written to disk must stay exactly as it is today, with the same elements in the same order and the same values.

Inside the loop over profiles, the save code creates an XmlElement named pnode with NODE_GRABBER_PROFILE and appends it to the document element. It then assigns the same object to an XmlNode variable, gp, and appends every child element through gp. That covers alias, minimum free drive space, save-capture flag, capture directory, public flag, mode as a byte, ID, grabber name, the On and Off times through Util.DateTimeToISO, and the always-on flag. The alias gp is only an upcast of pnode. Nothing is cast back and nothing reassigns it, so it adds an extra name without changing behaviour.

The fix is to drop gp and call AppendChild on pnode directly. AppendChild is defined on XmlNode and XmlElement inherits it, so the call resolves the same way and the tree comes out the same. I could instead keep gp and remove pnode, but pnode is the element as created, its type is more specific, and it is already used for the document-level append, so it is the one to keep. I keep the reuse of gpc for each child because it reads fine and changing it would only add churn. Every InnerText assignment and the order of the appends stay as they are, so the serialized document does not change. The XmlTextWriter that follows is left alone. The same cleanup applies elsewhere: GenerateRandomPort stores random.Next(30000, 65000) in a local only to return it, so it can return the call directly with the same range and seeding.

No edge cases arise, since only a local binding changes. A test should round-trip: save a profile list with distinctive values, including Mode, On/Off and AlwaysOn, then reload or compare the written XML to confirm that every child element appears under its profile node in the same order with the same text as before.